Several click handlers in the client's forms still carry the default names `button1_Click` and `button2_Click`, which say nothing about which button they belong to. The same generic names also appear in different forms for unrelated actions. Each handler should be named after its button so the code is easier to read and maintain.

In this designer file, `button_browse` is wired to `button2_Click`, which opens a file dialog filtered to `*.txt`. `button_zapisz` (the "OK" button) is wired to `button1_Click`, which checks that each box holds exactly four characters. Another form also has a `button2_Click`, and that one only hides the form for `button_feedback_cancel`. So the same name means different things depending on where you look. I'm renaming each handler to `<control>_Click`. That follows the convention the code already uses for `button_feedback_cancel_MouseEnter` and `MouseLeave`. Adding comments instead would leave the names unclear.

The rename has to happen in two places at once: the method definition in the form code and the `+=` subscription in `InitializeComponent`. If either one is missed, the build fails. I should also search the project for any other reference to the old names, such as another form calling one directly. Behaviour should stay the same. A quick manual check that Browse still opens the dialog, OK still validates, and Cancel still hides the feedback form confirms the wiring is intact.